Extensions (IInstructionPlugin) that run while a batch is being applied cannot reach the progress traitement, the environment or the SQL connection of that operation. They need these to report progress and to work on the same connection and transaction as the batch instead of opening their own.

The batch-applying method receives a Traitment, an Environment and possibly a SqlConnection as parameters. When the connection is null, it takes one from Environment.Daemon.SqlPool and tracks that with Pris. None of this is kept on the object, so a plugin called during the application sees nothing of the running operation. I want to expose these as public properties with private setters: OperationProgressTraitment, Environment and SqlConnection. I assign them right after the connection is resolved, so plugins get the pooled connection when one was taken, not the null parameter. Passing them as extra plugin arguments would also work, but it would change the IInstructionPlugin signature for every implementation.

Environment and SqlConnection share names with the new properties, so those assignments need this. to be unambiguous. The values stay set after the method returns, and a pooled connection may already be released by then. Plugins should use them only during the call. The plugin invocation sites and the interface probably need a reference to this object, and that still needs a look. A test should check that a plugin sees a non-null connection when none was passed in.